The two places that build paths next to the executable, the lockscreen image path and the app.asar path, still strip a "file:\" prefix that can never appear once the path comes from the URI's local path. This leftover cleanup is misleading and should go, while both resolved paths stay exactly as they are.

Both sites build a directory with Path.GetDirectoryName over new Uri(CodeBase).LocalPath and then append a fixed suffix, "\lockscreen.jpg" or "\app\resources\app.asar". LocalPath already yields a plain disk path with no scheme. That means the Replace("file:\", "") applied afterwards, inline in the FileStream constructor for the lockscreen and on the return of GetAppAsarPath, is a no-op. It probably dates from a time when CodeBase was used directly. The existing comment in GetAppAsarPath even admits nothing is left for the Replace to strip, so the code contradicts its own explanation.

I'll drop both Replace calls and shorten that comment, leaving path construction untouched. An odd edge case is a directory that itself contains the text "file:\"; the old call would have mangled it, but a colon cannot legally appear mid-path on Windows anyway. A test should pin that GetAppAsarPath still returns the executable's directory plus "\app\resources\app.asar".